The code that works out a member's step rewards, both CCERS and CarbonCurrency, is cluttered with explicit casts that make the formula harder to read. Please simplify these calculations as part of the wider cleanup of redundant casts. The stored rewards must stay exactly the same for both the update path and the insert path, including fractional values.

Both branches work out the reward as the parsed step count times config.CCERS (or config.CarbonCurrency), divided by config.StepCount. Today the parsed count and config.StepCount are each cast to decimal by hand. Those casts look redundant. If CCERS and CarbonCurrency are decimal, which the existing casts and the decimal division suggest but I still need to confirm on the config type, then C# already promotes the int operand to decimal in the multiplication. The product is decimal, so dividing by the int StepCount is also a decimal division. The multiply still happens before the divide, so precision and rounding stay the same. The int operand is promoted before multiplying, so no int overflow appears. A zero StepCount throws the same decimal divide-by-zero either way.

The one real risk is if either config field is an integer type. Then dropping the casts would quietly turn this into truncating integer division, so checking those field types is the key step. The same edit is needed in the update branch, which only runs when the new count is higher, and in the insert branch. A test should use a step count that is not a multiple of config.StepCount and check that both stored rewards keep their fractional part on both paths.